When any signer rejects an order, converting it yields no pay check. The collecting loop adds that null to the pay-check list anyway, so later consumers hit null entries. Rejected orders should be left out of the list entirely, with no null placeholders.

The loop over aOrderList.OrderInfos calls _ConvertOrderInfo for each order and adds the result to vPayChecks without checking it. Inside _ConvertOrderInfo, a signer status of 2 (rejection) returns null, and the comment there even admits that the caller still adds the null. So every rejected order leaves a null entry in vPayChecks. Code that walks the list without guarding against null will probably throw or misbehave.

I could have the converter return some sentinel or empty AcctPayCheck instead. That would still put a meaningless record in the list. The intent is clearly to drop the order, so the simpler fix is a null check at the single call site before Add. I also update the comment in the rejection case so it says the caller skips the null. I should still look for any other caller of _ConvertOrderInfo that makes the same assumption.

A test should feed a mix of normal and rejected orders and check three things: the list has no nulls, the count equals the number of non-rejected orders, and an account whose orders are all rejected ends up with no pay checks from them.